The attribute class under Renrano.Soap.CCM keeps its state in private fields named cti, ctj, ctk, ctl, ctm, ctn and cto. Those names say nothing about what each field holds. Anyone reading GetListSource, ContainsListValue or the list-handling code in the constructor has to trace every field back to its property or its use to learn what it means, which slows review and invites mistakes. The fields should have descriptive names that match the properties and concepts they back. Public behaviour and the API must not change.

Right now the class stores Id, Name, Type, IsSecret and IsLinkKey in fields called cti, ctj, ctk, ctl and ctm. Each property is a plain get and set over its field. Two more fields carry the real logic. The constructor fills ctn, a List of Ccm2AttributeListValue, from attribute.ListSource?.Values, but only when Type is CustomAttributeType.List. If ctn ends up non-null, it also builds cto, a HashSet, with UnionWith. GetListSource yields nothing when ctn is null and otherwise yields its items in order. ContainsListValue returns false when cto is null and otherwise checks the set. The default-value switch takes ctn?.FirstOrDefault() for list attributes. None of this is hard, but the names give no clue that ctn is the ordered list and cto the lookup set, so the code stays harder to follow than it needs to be.

I'll rename each field after what it holds, using the underscore-prefixed camel case convention: _id, _name, _type, _isSecret and _isLinkKey for the simple properties, _listValues for the ordered list, and _listValueSet for the set. I thought about turning the five simple properties into auto-properties, since they only pass through. I'm keeping explicit backing fields because that is the smaller change, and it leaves room for anything else in the file that might touch the fields directly. I'm not confirming it here, so that needs a quick search before deciding either way. I'm also leaving the null-versus-empty handling alone. A non-list attribute or a missing ListSource still leaves both collections null. Duplicates still collapse in the set while the list keeps them. The first item in source order is still the default.

Every reference has to be updated: the constructor, GetListSource, ContainsListValue and the FirstOrDefault call in the default-value logic. The fields are private and the properties keep their names, so nothing outside the class should break. Reflection or serialization keyed on field names would be the exception, and that is worth a brief search for the old names.

This is a pure rename, so existing tests should pass unchanged. If coverage is thin, a few checks would lock down the behaviour. A List attribute with values should return them from GetListSource in order, duplicates included. ContainsListValue should find those values. A List attribute with no ListSource should return an empty sequence and false. A non-list attribute should also return an empty sequence and false. The default for a list attribute should come from the first value, and should be an empty string when the list is empty or missing.